In the receipt import task, the methods that add invoice lines and sales lines to a Sage receipt use two similar-looking variables side by side. One holds the line read from the import file and the other holds the line being built on the receipt, and the second only differs by a trailing "1". That makes it easy to read or write to the wrong one, and hard to review what is copied where. The code should name the receipt-side lines clearly so the two are told apart at a glance. Import behaviour must not change.

Today the invoice-line handling calls `receipt.AddInvoiceLine` with the looked-up sales invoice and stores the result in `invoiceLine1`, while the incoming import record is the parameter `invoiceLine`. The sales-line handling does the same: `receipt.AddSalesLine()` goes into `salesLine1`, next to the parameter `salesLine`. Most following statements copy a field from one to the other: description, account, amount paid, discount, job, quantity, unit price and sales tax type. Each time, the reader has to look for the trailing digit to know which direction the copy goes.

That naming is the whole problem. The two objects have different types: the Sage `ReceiptInvoiceLine` and `ReceiptSalesLine` on one side, and the import's own line records on the other. They also mean different things. A suffix digit says none of this. The danger is concrete: one line already assigns a zero discount to `invoiceLine.DiscountAmount`, the import record, rather than to the receipt line. With names this close, it is hard to tell at a glance whether that is intended. That line needs its own look and is not something I change here, but clear names make such spots stand out.

I am choosing `receiptInvoiceLine` and `receiptSalesLine`. They say where each object lives, on the receipt, and they keep the line kind in the name. I considered renaming the parameters instead, for example to `importLine`. But the parameters are the method's interface, and their names probably appear in the other methods of this class and in the calls to `LogImportError`. Renaming the locals is smaller, and it keeps the change inside each method body. Dropping the explicit `Sage.Peachtree.API.` qualification is also tempting, but the import model has its own `ReceiptSalesLine` type, as the parameter shows. The full qualification is what keeps the two apart, so it stays.

The change has to be exact and complete within each method. Every read and write of the old locals moves to the new name, including the amount computation, which both reads and writes the receipt line: `Amount` is set to `UnitPrice * Quantity` taken from the receipt line itself. That computation must keep reading the receipt-side values, not the nullable import fields. The lookups against `m_AccountLookup`, `m_JobLookup`, `m_InventoryItemLookup` and `m_SalesInvoiceLookup` keep taking their keys from the import record. The error logging keeps passing the import record. None of that changes direction.

The variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. The compiler will catch any use I miss, because the old names stop existing. The one real risk is a stray swap where I write the new name in a place that should still use the parameter. Each assignment needs to keep the receipt line on the left and the import line on the right.

Behaviour should be identical, so tests should confirm that nothing moved. For an invoice line, a test should check that description, account reference, amount paid, discount amount and job reference from the file end up on the receipt's invoice line. It should also check that a missing account or job still logs an import error. For a sales line, it should check that item, quantity, description, account (including the fallback to the customer's sales account), unit price and tax type land on the receipt's sales line. The amount should be recomputed, for example 3 × 12.50 giving 37.50, whatever amount the file carries.